Deleting a large range of elements is slower than it needs to be. Each pass of the deletion loop works out the highest cursor index twice, once before and once after removing an element. The range should be removed as it is now, with the same count of indices taken off each pass, but with that lookup done only once per pass.

The deletion loop counts down nJäänud, the number of indices still to remove between nAlates and nKuni. On each pass it calls TooMaksKursor, removes the element at nAlates with KustutaElement, and calls TooMaksKursor again. The drop in the maximum is what gets subtracted, or 1 if there was no drop, because a table takes its cells' indices with it. The value read after one deletion is the same value the next pass reads before its own deletion, since nothing changes between the two. So half the calls are wasted, and TooMaksKursor probably walks the element list, which gets costly across a wide range.

I will read the maximum once before the loop into nMaks. After each KustutaElement I read it again as nUusMaks, subtract the difference, or 1 when nMaks is not greater, and carry nUusMaks forward. The amount taken off nJäänud on each pass does not change, including the fallback of 1 that stops the loop from stalling. ReastaElemendid and the reset of m_nKursor stay as they are. A test should delete a mixed range of plain elements and a table and check that exactly the intended elements are gone.